The OA delivery order record stores its detail lines as one 191-character text column, and it stores DeliveryType as text. Callers submit the details as a structured list, and the type is numeric. The record should accept the detail lines as a typed list kept in a separate detail table, and it should hold DeliveryType as a number.

Today deliveryDetail is mapped with a Column attribute as NVarChar 191, so any details have to be flattened into a short string. That is probably too small for a multi-line order, and the structure is lost. I am making deliveryDetail a List<OADeliveryOrdDetail> with no Column attribute, so the ORM won't map it to a column on this table. The rows will travel with the request and be saved to their own detail table. Keeping a JSON string column was the other option, but the 191 limit and the loss of typing argue against it. The material sale and arrival notice records get the same treatment, so this keeps them consistent.

DeliveryType becomes a Long column. Existing text data and the table schema probably need migrating. Whatever code saves these orders still needs a look, so that it writes the detail list separately and reads it back. A test should check that the details round-trip through the detail table, that the main table has no deliveryDetail column, and that DeliveryType is stored as a number.